Two local variable names are misspelled. One is the square list in TSGame's DisplayHint, written "tempSQuares" with a stray capital. The other is the matrix settings list in TSMatrix, written "aMattrixSetting". These typos make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In DisplayHint, the code loops over needRotateSquares. For each entry it looks up the square with _oMatrix.findSquare(tempint[1], tempint[0]) and adds it to a local list named tempSQuares. It then flashes that square with FlashSquare, passing tempint[2] and tempint[4]. The odd capital Q is only a typo. It should read tempSquares, in line with the usual camelCase naming. The same kind of slip sits in TSMatrix, where the list taken from TSLevelSettings.MATRIX_SETTINGS is named aMattrixSetting. I'll fix both in one sweep, since they are the same cleanup.

Both names are local to a single method. Renaming them cannot affect serialization, the Unity inspector, or any other class. Every use has to change together: the declaration, the Add call and the indexer in DisplayHint, and the declaration and the aData lookup in TSMatrix. Otherwise the code won't compile. No logic changes, so a successful build plus a quick check that hints still flash is enough.